Tidy up the chat overlay and its test helpers without changing behaviour. Several spots are redundant. One is a cast that only exists because the attachment tile builder is typed too loosely. Another is a live-turn bounds check that repeats logic found elsewhere. There is also a verification property that just forwards to another, and a request counter kept apart from the recorded request paths. Fewer duplicates mean fewer ways for them to drift apart.

BuildAttachmentTile returns UIElement, yet it builds a Border, and the chat-turn renderer immediately casts the result to FrameworkElement so it can set Margin. I'll make the method return FrameworkElement and drop the cast. Any other caller that expects UIElement still compiles, because FrameworkElement is a UIElement. In the session-update callback on the dispatcher, the code checks `_liveTurnIndex < 0 || _liveTurnIndex >= _turns.Count` by hand and then indexes `_turns`. I'll use the existing LiveTurn() helper with a pattern match instead. I'm assuming it returns null for the same out-of-range cases, which I should confirm. The write-back still goes through `_turns[_liveTurnIndex]`. That stays valid because the callback runs on the dispatcher, where the index was just checked.

ChatAiTurnCountForVerification only forwards to TurnCountForVerification, so I'll remove it. Its two uses in ChatAiCheckRunner switch to TurnCountForVerification, and the check logic stays the same. In the test LocalServer, `_requests` is incremented with Interlocked right next to the locked add to Paths. Requests can instead return Paths.Count under the same lock, so one source of truth replaces two. Existing tests that compare Requests with the number of Paths should still pass. It's also worth a test that a turn update fires nothing once no turn is live.